Printing can crash or misbehave. The print dialog closes while the job is still running on its own thread, yet each page still reads the page-limit choice, header mode, header text and header position from the dialog's controls. Those controls belong to another thread and may already be gone. Any error during printing on that thread also takes down the whole editor. Separately, when a saved print font is empty, opening the dialog fails. Printing should use the settings chosen when Print was pressed, report errors without closing the editor, and show a sensible font.

Today btnPrint_Click wires up PrintDocument1_PrintPage and starts a background thread that calls printDocument1.Print(). Settings are saved right after that thread starts, and the form closes while the job still runs. The per-page handlers are then called on the print thread. The handler that sets e.HasMorePages checks rbAllPages.Checked and nudPages.Value. The header-drawing code calls getCurrentHeaderInt() and reads tbHeader.Text, nudHeaderX.Value and nudHeaderY.Value. Every one of these reads a WinForms control from a thread that does not own it, and it may do so after the form has been disposed.

The cause is that the handlers treat the live controls as their source of truth. I could marshal each read back with Invoke, but the form may no longer exist, and a round trip per page is pointless for values that must not change mid-job anyway. Instead I will copy everything the handlers need into plain fields of the form just before the thread starts, while still on the UI thread. Those fields are the all-pages flag, the page limit, the header mode, the header text and the header position as a PointF. The handlers then read only those fields. The page-limit logic stays as it is: pageCount < limit − 1, evaluated before PrintPage increments the count. The only difference is that the limit is now the captured value.

The thread body has no exception handling, so any failure inside Print(), such as a printer error, goes unhandled on a background thread and ends the process. I will wrap the call in a try/catch and pass the exception to TabClass.ExceptionTextOut. That routine builds and shows a FormMessage with mainForm as owner, which cannot be done from the print thread. So ExceptionTextOut also needs to check mainForm.InvokeRequired and re-post itself with BeginInvoke. BeginInvoke rather than Invoke keeps the print thread from blocking on a modal dialog.

While in the header code I will put the SolidBrush in a using block. Today one is created for every page that draws a header and never disposed.

fontNameOut indexes printFontList by comboFont.SelectedIndex, and an entry can be null when the saved font is missing. That null is probably what breaks opening the dialog once selectedFont is used further down. I will fall back to the PrintFontEnum.Default entry with a null-coalescing check. I believe btnPrint_Click also prints with the Default font in that case, so the dialog would then show what actually gets printed, but I need to look at that path to be sure. The Custom check on btnChange stays as it is.

A test should start a multi-page print with a page limit and header text, then close the form at once. The job should finish with the captured limit and header, with no cross-thread exception. Changing the controls after pressing Print should have no effect on that job. A forced failure inside Print() should show the error message on the main window and leave the editor running. A null saved font should open the dialog showing the Default font instead of failing.